The check for what counts as a UI root, meaning a RectTransform with no parent and so the screen the UI is fitted to, is written out twice by hand. One copy decides visibility and the other decides when to print the screen size. Keeping two copies in sync is fragile. The rule should have a single named definition that both places share, with no change in output.

Right now `IsVisible` starts with the inline test `go.transform is RectTransform && go.transform.parent == null`. Further down, the code that builds the text description repeats the same test to decide whether to append the root's rect size in the `[WxH]` form. Both places mean one idea, the UI root or screen, but nothing ties them together. If someone later changes what a root is, for example to also cover canvases, one copy could change while the other stays the same. Then the tree would treat a node as visible but print no size for it, or the other way round.

I'm pulling the test out into one small private static predicate with a doc comment, and both places will call it. I'm choosing a predicate over a cached field or a comment because the rule is cheap to evaluate and depends only on the `GameObject`. Behaviour stays exactly as it is. The cast to `RectTransform` in the size branch is still guarded, because the predicate checks the type. A test should confirm that a parentless RectTransform is visible and prints its size, and that a child RectTransform and a non-UI root do neither.